The precision rating is tested in two places. The map info window test exercises it through the full renderer, including boundary cases that the direct precision test lacks. The direct test on the pin should cover those boundaries, so the rule is pinned in one focused place.

PositionPrecisionFollowsSatellitesAndHdop builds a CustomPin with a given NumberOfSatellites and Hdop and checks the resulting precision label. The renderer-side theory MapInfoWindowShowsThePrecision checks the same classification, only indirectly through the info window text. It carries two cases the pin test does not have: four satellites with hdop 3 giving "Bad", and nine satellites with hdop 3 giving "Medium". Both sit on edges of the rule, one beside the existing (4, 2, "Medium") case and one at a higher satellite count than the existing (8, 2, "Good") case.

I am moving those two cases into the pin theory, in ascending order beside their neighbours, and dropping the duplicated renderer theory. The renderer still has a test whose one non-null info window asserts "Precision: |Good" in the window text, so the wiring stays covered. The classification logic itself stays in one direct test and is not rechecked through map rendering.